When a Chartboost rewarded video is closed before it finishes, or fails to load, the future returned by show never completes. Callers waiting on it hang. Show should resolve to false in both cases, so the game can carry on without granting a reward.

Today the Chartboost adapter completes the pending incentivizedVideoWatched future with true only from didCompleteRewardedVideo. A dismissal only triggers a re-cache, and a load failure does nothing, so the future stays open forever. The fix is to add a second handler that completes the pending future with false and clears it. I'll subscribe it to didDismissRewardedVideo, and to didFailToLoadRewardedVideo through a lambda that drops the error argument. Both handlers clear the option after completing. So when a video finishes and is then dismissed, the later false finds nothing to complete and the true result stands, assuming the SDK fires complete before dismiss. Adding another subscriber keeps the existing re-cache on dismiss unchanged.

In the test I'll reuse the fake Chartboost delegates. I'll null out didCompleteRewardedVideo to simulate closing early, then check that the result is Some(false). For the failure case I'll also null out dismiss and fire didFailToLoadRewardedVideo by hand. The delegates must be restored each iteration so the other tests are unaffected.